Across the WMI wrapper classes, GetData catches every exception, writes it to standard error, and then returns an empty array. A caller therefore gets the same answer for "this machine has no instances" as for an unreachable host, denied access, a malformed filter, or a type mismatch while unboxing a property. That hides real failures and lets monitoring code report zero counters when it should report an error. GetData should keep writing the error to standard error, but it should let the failure reach the caller so the caller can tell it apart from an empty result.

Today each GetData builds a ManagementScope on root\cimv2, using the loopback address when Machine is null. It runs "Select * from" the class name, plus the filter if one is given, and wraps each ManagementObject in a new instance whose PopulateMembers copies the properties across. All of this sits in a try block. The catch writes the exception to Console.Error, and control then falls through to a trailing return of an empty array. PerfFormattedData_UGTHRSVC_SearchGatherer and PerfFormattedData_Tcpip_NBTConnection both follow this shape, and the sibling classes do the same, except that NetworkConnection returns its empty array from inside the catch.

The cause is that catch-and-continue. A COMException from the connection, a ManagementException from a bad query, and an InvalidCastException from an exact unbox in PopulateMembers all end up in the same empty result. The doc comments even say so: callers cannot tell a failure from no instances. A WMI type that changes on one machine, for example a counter arriving as ulong where uint is expected, silently wipes out the whole query.

Some designs the code hints at would still collapse the error in some way. One is returning null on failure. Another is catching only some exception types. A third is skipping just the instance that failed to convert, which would hide the cast problem per row. Instead I keep the logging and add a bare `throw;` inside each catch, then delete the trailing empty-array return, which can no longer be reached. A bare throw keeps the original stack trace and exception type, so callers can still match on COMException or InvalidCastException. The successful path still returns the built array, and a query that really matches nothing still returns an empty array, so that case stays distinct.

Edge cases: credentials passed for a local connection are refused by WMI. That used to give an empty array and will now throw, and the inline comment next to the scope construction has to say so. Every doc comment that says GetData turns a cast error into an empty result has to be reworded to "logs and rethrows". That covers the class-level summaries, the PopulateMembers summaries, and the inline comments in the other wrapper files, such as NetworkConnection, SerialPort, WFPv4, the CLR loading class, the ASP.NET class, and Workflow Foundation. The same change has to be applied to each of those GetData methods so they behave the same way. Public callers of GetData, or the wrappers built on it, probably assumed it never throws. They still need a look and may need their own handling.

A test should pin down that a query against an unreachable machine, or a malformed filter, throws instead of returning an empty array. It should also check that the exception is still written to standard error, and that an InvalidCastException raised in PopulateMembers reaches the caller with its type intact. A query that matches no instances should still return an empty array, not null.